After a CombinatGame is saved and loaded again, its Terrain comes back with the constructor's default cells still in front and the stored board added after them. A 64-cell board loads as 128 cells. CombinatTeam's queued pieces (NextPieces and PrevNextPieces) grow the same way, doubling on every load. Loading should give back exactly the board and piece queues that were stored. Games are kept in the repository between requests, so this corruption builds up as a game goes on.

The generated Read for CombinatGame seeds its Terrain buffer from obj.Terrain. Because the constructor has already filled that array, the old cells are copied in first and the values from the wire go after them. The result is a new array whose length is the old length plus the count read, and the comment says so plainly. CombinatTeam's case 501 does the same with instance.NextPieces, and case 502 starts the same way from instance.PrevNextPieces. The wire always carries the whole board and the whole queue, so what we want is protobuf-net's OverwriteList behaviour: the read replaces whatever the constructor set.

The smallest fix is to start each of these buffers from null instead of the existing member. The copy into combined then takes only the values read, and I leave the rest of the packed and unpacked handling as it is. I could instead stop the constructors from filling these arrays, but other code probably relies on a new game having a board, so I won't touch the constructors. One consequence is that if field 1001 ever arrives in two separate runs, the later run now replaces the earlier one instead of adding to it. The writer probably emits the field in a single run, but that still needs a look. A test should store and reload a game and check that Terrain has the same length and values as before. It should do the same for a team's NextPieces, for example three pieces coming back as three, not six.